The sheet printing preview for a bound template does not lay cards out where the sheet settings say they belong. On Mono, the first-page preview comes out clipped, with cards partly or entirely missing. Separately, a card whose template orientation already matches its card size gets turned sideways in its cell, so a landscape card no longer fits the grid. Users who print badges on sheet stock need the preview and the printout to match the margins, spacing and cards-across and cards-down they set. Records that do not fit should wait for the next page.

Right now the preview path makes a bitmap sized from `_sheetPrintingSettings.PageSize` scaled by `CardRendering.ScreenResolution / 300`, fills it white, and sets `graphics.Clip` to a pixel rectangle the size of the bitmap. The cards are then drawn in document units, probably by switching the page unit after the clip is set. On Windows GDI+ that order is harmless. Mono's libgdiplus, however, rescales an existing clip when the page unit changes. A clip of bitmap pixels reinterpreted as document units becomes something other than the page, so cards get cut off or disappear.

My fix is to switch `graphics.PageUnit` to `GraphicsUnit.Document` first. Then I set the clip as a `RectangleF` of `PageSize` from the origin. The clip and the cards are then in the same unit and nothing needs rescaling on either platform. I could keep the pixel clip and convert it myself, or drop the clip entirely. But the clip is meant to be exactly the page, and the page is already known in document units, so expressing it that way is the least fragile choice. I should check that nothing later in the drawing code resets the page unit or the clip in a way that assumes pixels.

The second problem is the orientation check that decides whether to swap `CardSize` width and height. Today it swaps when a portrait template has a card narrower than tall, and when a landscape template has a card wider than tall. Those are exactly the cases where the size already matches the orientation, so the condition is inverted. It should swap only on a mismatch: a portrait template with width greater than height, or a landscape template with width less than height. A square card swaps in neither case, which is fine. Because this assignment writes back into the settings object, I also want the test to take the card size from the template and compare positions against it, not against whatever the settings hold afterwards.

Both fixes need a test that actually renders a page, since neither can be seen from settings alone. I'll build a one-sided CR80 landscape template whose front is a single red rectangle covering the card. It gets a key field `BadgeID`. I save and reopen it, create its `CardDatabase` table, insert four records directly with MySQL, and open the card database.

For the settings I use a Letter `PaperSize` of 850 by 1100 in landscape, with the card size from the template. The margins are 150 left and 300 top, the layout is 2 cards across by 1 down, and the spacing is 60 horizontal and 90 vertical, all in 1/300 inch. I render with `PreviewFirstPage`. I map page units to bitmap pixels with the ratio of bitmap width to `PageSize.Width`, and I treat a pixel as red when its green channel is low.

The checks go over a 2 by 2 set of cells. In the first row, each card's centre must be red, and so must points 20 units inside each of its four edges. That pins both the grid position and the unrotated landscape size. In the second row the centre must not be red and the four inside points must not all be red, because with one card down the third and fourth records belong on the next page. Points 20 units left of and above each cell must never be red, which catches cards shifted or spilling over the margins and spacing. The test template gets a random name so repeated runs do not collide.